The chest panel subscribes to a static event on ChestContainer named BHAKFFDFMIJ, and nobody reading the code can tell what that event means or when it fires. Every window hook that sets up chest selection (Start, ReloadPanel, OpenPanel, LockPanel and the rest) refers to this opaque name, and OnDestroy unsubscribes through it too. The event should carry a name that says it fires once a chest's rewards have been shown. All subscribers in this panel should use that name so the code is readable, and behaviour must stay the same.

Every lifecycle and window hook in this GUI class except OnDestroy follows one pattern. It calls base.Start(), subscribes one of its chest handlers to ChestContainer.BHAKFFDFMIJ, and plays the windowsOpen sound through PlayerController. The handlers differ by hook: OnChestSelected, OnChestSelectedRelease, OnChestSelectedDestroyOwner, OnChestSelectedHideBack, OnChestSelectedCollapse, OnChestReleaseSelected and so on. OnDestroy is the one place that removes a listener, and it only removes OnChestSelected. The event itself does what it should. The trouble is that its name says nothing, so anyone tracing why a panel closes or a back button hides after a chest opens has to dig through ChestContainer to find out.

Judging by the handler names and how the event is used, it fires after a chest has been picked and its contents revealed. So I'm renaming the static field on ChestContainer to OnRewardsShown and updating every reference here. I'm doing a straight rename rather than adding a second, well-named event that forwards to the old one. A forwarding event would leave two names for the same thing and risk listeners landing on different objects. A C# event wrapper would change AddListener/RemoveListener semantics at every call site. Keeping the same field type, with only the name changed, means nothing behaves differently.

The work is mechanical but has to be complete. This class has roughly twenty call sites: the AddListener in each hook from DestroyOwnerOnShow through OpenPanel, plus the RemoveListener in OnDestroy. Missing even one would break the build, because the old identifier won't exist once the field is renamed. That is what I want here, since the compiler enumerates every reference for me. Other files probably reference ChestContainer.BHAKFFDFMIJ as well, including ChestContainer's own Invoke site and any other panels, and those need the same update. I'll search the whole project for the old identifier rather than trust my memory.

I'm deliberately leaving the surrounding code alone. Each hook keeps calling base.Start() and keeps its existing choice of PlayAudioAsset, PlayGuiSound or PlaySoundEffect, along with GetGamesAsset versus GetGamesAsset2 and its boolean flag. I'm not touching listener bookkeeping in this change either. OnDestroy removes only OnChestSelected, while the other hooks add different handlers. Whether that imbalance matters is a separate question. Folding it into a rename would make the change harder to review and could alter behaviour.

One edge case is serialization. If the event is a UnityEvent that is exposed and wired in the inspector, renaming the field could drop listeners stored in scenes or prefabs. Since it is static, Unity shouldn't be serializing it, but I still need to confirm its declaration in ChestContainer. If it ever turns out to be serialized, FormerlySerializedAs would preserve the data. The other thing to check is reflection or string lookups of the old name. That seems unlikely, but a project-wide text search will catch it.

For verification, the main check is that the project compiles with no remaining references to BHAKFFDFMIJ. Beyond that, a play-mode test should open this panel, trigger a chest so ChestContainer raises OnRewardsShown, and assert that the handler for the hook used was invoked. A second case should destroy the panel, raise the event again, and assert that OnChestSelected is no longer called. Together those pin down that the rename kept both subscription and unsubscription working.